BusyLoading always ends with OK, even when the work it runs throws. Callers cannot tell a failed load from a successful one. The dialog should end with Abort when the handler fails and OK when it completes, and this outcome needs a test.

Today Finish, the completion callback passed to ProgressHandler.BeginInvoke, ignores its IAsyncResult. It sets DialogResult to OK and calls Close directly, so an exception from the handler is never observed. Finish also runs on the thread-pool callback thread and touches the form from there. I plan to call EndInvoke on the delegate, getting it by casting the result to AsyncResult and its AsyncDelegate to EventHandler, and record whether that call throws. I then marshal the DialogResult assignment and Close onto the UI thread with BeginInvoke. I choose Abort for failure and not a rethrow, because callers already branch on ShowDialog's result.

Edge cases: the form may already be disposed, may have no handle, or may no longer be visible when the callback arrives. BeginInvoke can also throw InvalidOperationException during teardown. In each of those cases I skip the update quietly. The test builds one BusyLoading with a no-op handler and one whose handler throws InvalidOperationException, and asserts OK and Abort respectively.